The MeasureEventScheme class in Flow.Data is an entity-framework-style persistence class. It carries navigation collections and internal fields such as Locks, Active and Backfill. That makes it a poor shape to send to clients as JSON. We want a lean, documented API model for measure–event-scheme mappings with compact JSON names, consistent with the other measure models being reshaped the same way.

The current MeasureEventScheme lives in the Flow.Data namespace and mirrors a database row. It has the three IDs, Active, DateTime, Backfill, TemplateID and Locks, plus virtual navigation properties to EventScheme and Measure and collections of attributes and tag transforms. Serialising that directly would walk into the navigations and expose storage details. The persistence version is kept intact as its own file under Flow.Data, so nothing that depends on the entity breaks. This file becomes a separate model in Flow.Data.Models, the same pattern applied to MeasureCalculation, MeasureLimitInstance and MeasureAggregation.

The model keeps the three identifiers, defaulted to 0 and mapped through Newtonsoft JsonProperty to "id", "mid" and "esid". It drops the navigations and storage fields. It adds the display-oriented fields a client needs: Name ("n"), Description ("d"), Label ("l") and DisplayOrder ("do"). Since the entity has none of these, they probably get filled from the joined EventScheme or by a query projection, and that mapping still needs a look. Name is declared non-nullable but initialised to null, as in the sibling models, so it may trigger a nullable warning. Callers that used Flow.Data.MeasureEventScheme as an API type need their usings checked to avoid ambiguity. A test should serialise an instance and assert the short property names and that no navigation data appears.